The tests that play each job of the game through GameDriver carry numbered prefixes (J01_ to J14_), and the file's header comment refers to "J1-J14". The numbers say nothing about the behaviour being checked, they clutter test output, and they have to be kept in step with a numbering that can drift whenever a job is added, dropped or reordered. The tests should be named by what they check alone, with the header no longer pointing at a numbered range, while every test keeps doing exactly what it does now.

Each test method is an xUnit [Fact] named after a job code plus a description, for example J05_AFlashKillsAMeteorite or J12_RightClickPausesAndResumes. The header comment says there is one test per job of the game and gives the range J1 to J14. The descriptive half of each name already says fully what the test checks, so the J-prefix adds only an index.

That index is the problem. It probably mirrors a numbered list of jobs kept somewhere else, and such a list is fragile: if a job is inserted or removed, either every later name has to be renumbered or the numbers stop matching the list. The prefix also makes the names longer and harder to scan in runner output, where the reader wants the behaviour rather than a code. The header repeats the same numbering, so it has the same fragility.

The fix I want is to keep each descriptive suffix exactly as it is, drop the J-prefix, and reword the header so it says one test per job of the game without a range. I prefer this to leaving the numbers in and merely correcting them, because correcting them only puts off the next drift. I also prefer it to rewriting the descriptions. StartOpensTheWindowOnTheMenu, MenuMovesOnReleaseAndWraps, QuitWritesTheScoresAndCloses and the others already read well, and changing them would make the history harder to follow for no gain.

One thing the prefix gave was alphabetical grouping in runner listings, so the tests appeared in job order. That order goes away, and I accept it. Ordering does not affect correctness here: each test builds its own GameDriver inside a using statement, either directly or through NewGame, so no state carries from one test to the next. The stripped names still have to be unique within the class. They are, since the descriptions already differed from each other, and a clash would show up as a compile error anyway.

No other code file needs to change with this. Only the method names and the header comment change; the bodies, the helpers such as NewGame and Falling, and the GameDriver calls stay as they are. Anything that selects tests by name outside the code, such as a filter matching "J0" or "J1" in a build script, or documentation that cites these test names, still needs a look. I won't assume it exists, but if it does it would silently match nothing after the rename.

Since no behaviour changes, there is no new assertion to write. The check is that the suite still compiles and that all fourteen facts are still discovered and pass under their new names. If the count of discovered tests in this class stays at fourteen, nothing was lost or duplicated in the rename.